The nested collection class in the file-info list view model is misspelled as ItemCollencion. The same misspelling appears on the matching nested classes in the NAS info list view model and the NAS type list, and in code that uses them. The typo makes the code harder to search, read and review. Some nearby code also has vague local names like value2, model, array and collection. The wanted outcome is correct, consistent names across the view models and converters, with no change in behaviour. In particular, saved state that holds the All and LimitAll collections must still load.

In this view model, a nested class called ItemCollencion derives from ObservableCollection<FileInfoItemViewModel> and has no body. Six properties use it: All and LimitAll carry [DataMember], while Pictures, LimitPictures, Videos and Music carry [IgnoreDataMember]. Their backing fields use it too. The constructor creates _all, and the method that builds the sub-collections creates each missing one when it is null. The name is misspelled, and so is the matching nested class in NasInfoListViewModel, which derives from ObservableCollection<NasInfoItemViewModel>. The converter code also refers to NasTypeList.ItemCollencion, so that class probably carries the same typo.

I want to rename the type to ItemCollection everywhere, and not add a correctly spelled subclass or alias beside the old one. A second class would leave two names for one concept. It would also split the property types from whatever code creates instances. As far as I can tell these nested classes are only used inside this project, so a plain rename is contained. Because each class is nested in its own owner, three types named ItemCollection will not clash. Code outside an owner has to qualify the name, as the converter does with NasTypeList.

The main risk is persistence. All, LimitAll and NasInfoListViewModel.Collection are data members, so their runtime type reaches the data contract serializer. A collection type without an explicit collection contract attribute probably gets its contract name from the item type, not the class name. If so, the rename does not change what is written or read. I still need to confirm that neither class has a contract attribute, and that no known-types list or saved payload records the CLR type name. If either is true, existing saved state would stop loading after an update, and I would have to pin the old contract name.

Other things must change in step. I will update every qualified use, such as NasTypeList.ItemCollencion in the two converter methods, plus NasTypeList's own definition. The compiler will catch any I miss. XAML bindings target property names like All or Collection rather than the type, so they probably need no change, but I will search the markup for the old spelling to be sure.

While in these files I will also clean up local names that hide their meaning. In the slide-show interval converter, value2 becomes seconds in Convert and index in ConvertBack. model becomes intervals and array becomes q. The redundant (int)0 cast becomes plain 0, which boxes to the same int. In the icon lookup, the dictionary is called collection, which is misleading next to these collection classes, so it becomes typeDictionary. In the visual-tree child search, the count variable control becomes childCount. None of these touches behaviour. I will keep the bounds in ConvertBack exactly as they are, index greater than 0 and less than the count, falling back to the first interval.

For testing, the build itself proves the rename is complete. Beyond that, a serializer round-trip test for this view model and for NasInfoListViewModel should check two things. First, All and LimitAll, and Collection, come back populated from data saved with the old type name. Second, the ignored collections come back null and are rebuilt by the sub-collection method. A small test on the interval converter should check that Convert returns the matching index, or 0 when nothing matches. It should also check that ConvertBack returns the first interval for out-of-range indices.